Changing the NDS mode on a waybill works on a different cached copy than the one the waybill editor and the price and sum recalculations read and write. The new mode and totals can then miss the detailed waybill, or the detail copy can overwrite them. All waybill operations should work on one shared full-detail cache entry, so totals stay consistent.

Today the NDS-mode handler reads the waybill with `cache.GetValue<WaybillInfo>(GenericEntityType.Waybill, model.DocId, 0)`. It recalculates `Sum`, `SumNDS` and `SumWithNDS` from `DocItems` and writes back under `GenericEntityType.Waybill`. The other handlers I am aligning read and write waybills under keys such as `WaybillWithPrices` and `ReceiptWaybillDetail`, and I am moving both of them to `WaybillFull`. The save path keeps `Waybill` only as the header entry: it nulls `DocItems` on the full copy and stores that under `Waybill`. So reading `Waybill` here probably yields a header without items, and the sums recalculated from it would be wrong. Writing it back would also leave the full entry stale.

The fix is to read and write `WaybillFull` in both places, matching the other handlers, not to keep writing to two keys. Whether the header `Waybill` entry should also get the new `NdsMode` and sums still needs a look. A test should set the NDS mode on a cached waybill with items, then check that the `WaybillFull` entry holds the mode and recalculated totals, and that a missing full entry still throws `ObjectNotFoundException`.